When a tuning setting is cloned, the copy shares its list of value ranges with the original, so editing one changes the other. Equality checks also treat two settings as different whenever their range lists are separate objects, even if the contents match. Copies should be independent, and equality should compare contents.

Today the clone method assigns this.ValueRanges directly to the copy. Both objects therefore hold the same list instance, and so the same range objects. Any change to a range on the clone leaks into the original. The equality method compares ValueRanges with !=, which is a reference check on the list. A setting rebuilt with the same ranges in a separate list therefore never counts as equal. I build a new list in the clone and call Clone on each ICTuningValueRange, cast back to that type. I keep nulls for both a null list and null entries. This needs System.Linq, which the file still needs checked for.

For equality I treat the two lists as equal if they are the same reference. Otherwise they are unequal if either one is null, and if both are present I compare them with SequenceEqual. That compares element by element, so it is only as good as the Equals defined on ICTuningValueRange. If that type does not override Equals, a cloned setting still won't compare equal. I need to check that. A test should clone a setting and assert that the copy's list and its ranges are new instances that still compare equal. It should also check that changing a range on the copy leaves the original unchanged, and that a null list on only one side makes the settings unequal.